The tunnel pipe worker stops serving for good when any one pass of its accept loop throws, for example when the named pipe cannot be created or a client connects and then drops. One failed connection should cost only that connection, and the worker should keep listening until shutdown.

Right now the whole while loop in TunnelPipeWorker sits inside a single try. That try only catches OperationCanceledException when stoppingToken is cancelled, and its finally awaits ticks. Each pass creates the pipe with NamedPipeServerStreamAcl.Create, waits for a client, reads a request and writes the reply. Only the final Framing.WriteAsync has its own guard, which covers IOException and cancellation. Any other failure escapes the loop: a create failure, a client disconnecting mid-read, a malformed frame. The worker then ends and nothing listens on the pipe again.

I want each pass wrapped in its own try, with a catch for any exception that applies only while stoppingToken is not cancelled. The failing pass is dropped, its pipe is disposed by the await using, and the loop starts again. During shutdown the filter lets exceptions through to the outer cancellation handler, so stopping still works. The outer handler only matches OperationCanceledException, though, so other errors thrown during shutdown still escape. I also keep the per-pass create, because a fresh pipe per pass is simpler than reusing one. A failure that keeps happening, such as create always throwing, would now spin the loop with no delay; that probably needs a later look. A test should check that after a client connects and drops without a full request, a second client still gets a reply, and that cancelling stoppingToken ends the worker cleanly.